The error-report test makes its own throwaway self-signed certificate for localhost every time it starts the local aiosmtpd mail server. The app under test has no reason to trust a certificate made inside the test process, so the test cannot cleanly exercise delivery over a verified TLS connection. The test's mail server should use one localhost certificate that the CI run prepares ahead of time, so the test setup and the app agree on it.

Right now `StartMailServer` creates a 2048-bit RSA key and a `CertificateRequest` for CN=localhost with a localhost DNS name. It self-signs a certificate valid from a day ago to a day from now, writes it as `smtp.crt` and `smtp.key` under `run.Root`, and gives those files to aiosmtpd. The app runs as a separate process and connects through the PRIRINOR_SMTP_* settings. It probably validates the server certificate against its normal trust store, and a certificate minted inside the test never gets into that store. I want `.ci/run` to make the localhost certificate once, before anything starts, where it can also arrange for the app to trust it. The test then only needs the paths, which it reads from `SMTP_CERT_FILE` and `SMTP_KEY_FILE`. The key-generation code goes away, and so do the `System.Security.Cryptography` usings.

`.ci/run` has to create the pair, export both variables, and probably register the certificate as trusted. That part still needs writing and checking. If either variable is missing, `GetEnvironmentVariable` returns null, so aiosmtpd gets no usable path and the failure may be unclear. Running the test outside `.ci/run` therefore needs care. The test should still show that a report sent by the app reaches the maildir "mail" over TLS with this certificate.